The module's exported helpers carry short, meaningless names like bxy, byf and cik, so the tests and the example cannot say what they call. Give them descriptive names that state the site and the operation, for example HslAppSite_GetLunarDate, and update every caller and comment.

Today the lunar-date test calls Module1.bxy. Its class summary also names bxy as what the example runs under faketime. Nothing in the name says that it fills a _SYSTEMTIME with the lunar year, month and day and returns the leap-month flag. The same holds across the module: bxw creates a frame, byf to byl drive auto-save, and cik to cin copy, free, set and get a handle slot whose type is ek. I am renaming these to the names the module now uses. For the site entry points the pattern is Site_Operation, so bxy becomes HslAppSite_GetLunarDate. That is clearer than adding wrapper aliases, because aliases would leave two names for each entry point.

In this file both the summary comment and NullBufferAnswersZero have to switch to the new name. The test itself stays the same: it still expects 0 when both arguments are null. The faketime-driven date checks need no edit, since they read the example's output, but the example must call the new name too. The frame, property, auto-save, recorder and handle-helper tests, and the ek type in casts, need the same treatment. Anything else still using the old names needs a look.